Looking up a pricing template or a pricing record by its identifier fails once the identifier is above short.MaxValue: such records exist, but their GetById never finds them. The lookup should work for the full int range of the identifier, as it already does for other entity lists.

ModeleTarificationList.GetById and TarificationList.GetById each take a short and compare it against an int property, IdModele or IdTarification. The doc comments already admit the flaw: any identifier above short.MaxValue can't be reached. A caller holding a real int id either has to cast and truncate it or can't call the method at all. Tarification's version also returns null on no match, and that part is worth keeping in its doc comment. The other lists, such as ArrhesList, DepotGarantieList and AdresseList, are probably exercised in the tests with 40000 and already accept the full range.

The fix is to make the parameter int in both methods so it matches the property type. I'll drop the comments that describe the limitation. Adding an int overload beside the short one would leave the confusing short signature in place, so I won't do that. Existing callers that pass shorts still compile through implicit widening. Any caller that relied on the short signature for other overloads still needs a look. The tests should assert that an id of 40000 is found for both lists, next to the existing Arrhes, DepotGarantie and Adresse assertions.